The Outlook assigned unit AU7x6107 no longer builds against the current shared plugin and common libraries. It still compares ready states against the old enumeration values `Passed` and `Failed`. It also refers to the application exception type and the `AssignedUnitModel` base class by paths that no longer match where those types live. Sibling units are being aligned on the same vocabulary: `Ok` for success, `Ko` for a hard failure, and the exception from `TelbeFen.Common.Exceptions`. AU7x6107 should compile and behave exactly as before in every phase, so it can ship with the rest of the Outlook units.

AU7x6107 runs each lifecycle phase as a chain of checks: PreInit, Init, InitComplete, PreTest, Test and TestComplete. After most steps it compares `result.ReadyState` against `EnuReadyState.Passed` and returns the state as soon as a check does not pass. In TestComplete there is one extra branch. When the common tasks do not pass, it restores the registry unless the state is `Failed`. Each phase catches `Editions.Common.Exceptions.WindowsApplicationException` and rethrows it untouched. Any other exception is wrapped in a new instance of that type, given a phase-specific `enuExceptionNumber.AU7x6107_*` error number, and rethrown. The class inherits from a fully qualified `TelbeFen.Mediaplus.Components.Office.V2013.Outlook.AssignedUnitModel`.

None of these names line up with the shared code the other units are moving to. In the related units, the success value is now `EnuReadyState.Ok`, replacing `Ready` in AU3x8311 and AU7x6110 and `SuccessReadyState` in AU3x8803. The exception type is referenced under `TelbeFen.Common.Exceptions`. AU7x6110 previously named its base as `...Outlook.Component.AssignedUnitModel`, while this unit names `...Outlook.AssignedUnitModel`. So the qualified base-class path is inconsistent across units, and probably wrong here. My approach is to map `Passed` to `Ok` and `Failed` to `Ko`. I will reference the exception as `Common.Exceptions.WindowsApplicationException`, which should resolve under the enclosing `TelbeFen` root namespace. I still need to confirm that it compiles and doesn't hit an ambiguous `Common` elsewhere. I will also drop the qualified base class in favour of `AssignedUnitModel`, resolved through imports, the same way AU7x6110 now does. The bare name is less brittle than guessing another full path. I should still check that exactly one `AssignedUnitModel` is in scope.

The mapping of `Failed` to `Ko` is the part that carries behaviour. In TestComplete, a common-tasks result that is neither `Ok` nor `Ko` must still trigger `RestoreRegistryValues(userParameters)` before returning. A `Ko` result must return without touching the registry. If `Ko` does not mean what `Failed` meant, the registry handling changes silently. Before I commit, I need to look at the enum definition and confirm there is no third failure-like value that used to be `Failed`. The comments above that branch still speak of Failed and Passed, and I should keep them accurate.

Test deserves care too. The missing-attachment, extra-attachment and wrong-filename branches set `result.Score = 0` and a message, and still return a ready state constructed with success. The ready state reports that the phase ran; the score carries the grade. So those returns become `Ok` rather than anything failure-like. The final return after the Try block becomes `Ok` in the same way.

The exception changes are type renames only. The catch ordering stays the same, with the specific type first and general `Exception` second. The French messages, the `ErrorNumber` assignments, `Trace.TraceError` and the `TraceHelp.FinTrace` calls are all left alone. I'm not touching the `userParameters` handling, the explorer display in PreInit, or the inspector handle lookup in InitComplete. Other units that still use `Ready`, `Passed`, `SuccessReadyState` or the `Editions` path will need the same sweep. A project-wide search after the build is the simplest way to catch stragglers.

For verification, the first bar is a clean build. Beyond that, a test should cover a few behaviours. Each phase must return the first non-`Ok` state unchanged and skip the later steps. TestComplete must restore the registry for a non-`Ok`, non-`Ko` state and must not for `Ko`. Test must return `Ok` with score 0 and the right message for zero attachments, more than one attachment, and a wrongly named attachment, and score 100 otherwise. A `WindowsApplicationException` raised inside a phase must pass through with its original error number. Any other exception must come out wrapped with the matching `AU7x6107_*` number.